The classes in the Sdk.Ebx namespace write every attribute and helper type with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, IsTransientAttribute, EbxFieldMetaAttribute, GlobalAttributes and the others. The prefix adds noise to thousands of near-identical files, makes them harder to read and diff, and does not match how the rest of the codebase writes names. I want these classes to use the plain type names so they read cleanly. The attributes, their arguments and the Id fallback behaviour must stay exactly as they are.

Each data container, such as GameQuery_PropertyWrapper, carries class attributes and a transient __Id property at field index -2 that are spelled with global::, apart from DisplayNameAttribute, CategoryAttribute and FieldIndexAttribute in GameQuery_PropertyWrapper. Inside GetId, the code checks global::GlobalAttributes.DisplayModuleInClassId. It then fetches global::EbxClassMetaAttribute through reflection so it can return "Module.ClassName" when the stored id is empty. The qualification guards against lookups inside Sdk.Ebx being shadowed by a type of the same name. In practice it just clutters every file.

I plan to drop the prefix on the attribute usages, on GlobalAttributes, and on the EbxClassMetaAttribute type and generic argument, and leave everything else alone. I'll keep global::System.Reflection.CustomAttributeExtensions where it already appears. A bare System there could be captured by a nested namespace or member called System, and the prefix on it costs little. Changing only the names is safer than reorganising usings across files. Argument values such as the (ushort)49, 0x08, 8 triples, the hashes and the GUIDs stay byte-for-byte the same.

The risk is name resolution. Before removing the prefixes I need to confirm that nothing in Sdk.Ebx, or in the using directives of these files, declares a type named EbxClassMetaAttribute, HashAttribute, GuidAttribute or GlobalAttributes. A generated Ebx class with one of those names would otherwise silently bind instead. GuidAttribute deserves a specific check, since System.Runtime.InteropServices also defines one. The many sibling classes, including DynamicSpawnCallbackBase, InputSchemeBase, AnimatableOwnerHandleData and UIGeometryAsset, need the same treatment. A test should reflect over a few of these types and assert that the attributes resolve to the expected types with unchanged values. It should also check that an empty __Id still yields "BroadcastingShared.GameQuery_PropertyWrapper" when module display is on, and just the class name when it is off.